When a file is skipped because the session quota limit is exceeded, the code that logs the skip converts the file size in a redundant way before formatting it. The size should be passed straight through. The log message and both log destinations must stay exactly as they are now.

In the else branch for an exceeded session quota, the code writes the same "SKIPPED(Session Quota Limt Exceeded)" message twice. One copy goes to BACKUP_LOG and one to SESSION_LOG, both with LOG0 and "S". Each call formats the size as SizeSuffix(Convert.ToInt64(FILESIZE)). FILESIZE is probably already a 64-bit integer, which would make the Convert.ToInt64 wrapper a no-op that only adds noise. I drop the wrapper and pass FILESIZE to SizeSuffix directly in both calls. The other option is to keep the conversion, but it hides the real type and suggests a parse that never happens.

Before I do this, I still need to confirm FILESIZE's declared type and SizeSuffix's parameter type. If FILESIZE were a string or a wider or unrelated type, removing the conversion would either fail to compile or change which SizeSuffix overload is picked. The message text stays the same, including its existing wording, and so do the log targets. A test should check that a quota-skipped file produces identical size text in both logs.